In the consumption tips window, the check that decides whether a consumed item gets the fixed fragment sprite ("SG_UI_BBag_SPK1") instead of an atlas lookup compares the item's type against an item-type definition other than the bag's own. The check appears in two places. Several windows are moving item-type comparisons onto the one enumeration the player bag uses. This window should do the same and match hero fragments, so every screen classifies items the same way.

Today, in both places where TipsConsumWndComponent builds icons for consumed items, the window looks the item up in DB.DBStore and compares itemDB.ItemType with (int)CommonDefine.ItemType.Treasure. A match gets the fixed "SG_UI_BBag_SPK1" sprite; anything else goes to GetIconAtlasByKey. The comment calls these treasure items, but the shared sprite is probably the fragment frame. Other windows (shop legion, equipment gems, pack left) now compare against PlayerBagProxy.BagItemType. I'll use the same source here: PlayerBagProxy.BagItemType.HERO_FRAG in both branches, so the two paths can't drift apart. I'll also update the comment to say hero fragments.

Once the comparisons move over, this file no longer seems to need the SanGuo.Packet and SanGuo.Mini usings. I'll drop them, but I still need to confirm nothing else in the file relies on them. I also need to check that the numeric value of HERO_FRAG is what the item table actually stores for fragments. A test should cover three cases in both code paths: a hero-fragment consume entry shows SG_UI_BBag_SPK1, a normal item still resolves through its icon atlas, and an item of the old treasure type no longer gets the fixed sprite unless its value happens to equal HERO_FRAG.